Undo loses history after the graph editor is used. If I change a colour stop in the graph editor, press Undo, and then change the graph again, the state I undid back to is overwritten, so a second Undo can no longer return to the original palette. The entry I undo to should stay in the history, so every step can still be undone.

In UpdateHistory, a graph-editor update overwrites the newest entry whenever m_bGraphEditorLastUpdate is true. This coalesces a drag into one step. Here is the failing sequence. I start at S and make a graph edit, which gives [S, R] with the flag set. Undo moves the index back to S. The next graph edit then truncates the redo branch to [S], but the flag is still true, so it overwrites S in place. The entry I undid to is gone. The flag only means "the newest entry is mine" while the index sits at the end of the history. Once a new entry discards the redo branch, that is no longer true.

I could clear the flag inside Undo. But the truncation branch is the point where the newest entry is known to be the one undone to, so I reset m_bGraphEditorLastUpdate there. The overwrite check that follows then adds a new entry. I also update the field's doc comment.

A test should invoke graphEditor_PaletteUpdated twice, with an Undo after each, through reflection. It should then assert that the first stop's colour equals the starting one.